Printing a total (summary) ticket crashes when an order item has no attached properties at all, such as no spec, taste or condiment data. The ticket should still print, simply leaving out the spec and flavor lines for such items, so that checkout printing does not fail.

In the total-ticket print routine, each item's `AttachPropertyItemList` is used directly in two places. The first is a `Find` for the entry whose `PropertyCode` is "spec", used to insert the spec display. The second is a `Where` filter that, when `printTotalTicketProxy.ReceiptDetailModel.IsFlavorAdditives` is on, collects tastes and condiments. For items whose list was never populated, the list is null rather than empty. Both calls then throw a NullReferenceException and abort the whole ticket.

I'll use the null-conditional operator at both call sites instead of normalising the list to empty when items are built. That keeps the fix local to printing and avoids touching the data source. For the spec lookup, a null list now gives a null result, the same as "no spec found". The code after it probably already checks for null, but that still needs a look. For the flavor query, `?.` short-circuits the rest of its chained expression, so nothing further runs. A test should print a ticket containing an item with a null property list, with `IsFlavorAdditives` both on and off, and confirm the print completes.